When a Snagit or Camtasia installer is customised, the values typed into the form are the software key, user name, client ID, passive licence data, custom install folder and updater proxy list. These values are pasted straight into the installer's SQL text. A value that contains an apostrophe breaks the statement or changes what it does, for example a user name like O'Brien or a folder path with a quote in it. Each value should be written into the Property table exactly as typed. Separately, reloading an existing MSI can switch to the wrong licensing pane, and the form does not refresh to show which pane applies.

Every customisation on this page becomes a DatabaseActionSQL whose statement is built by concatenating or string.Format-ing the text box contents between single quotes. The Snagit key and user name go in as INSERT rows. Camtasia's key and user name, and both products' client ID and passive licence data, go in as UPDATE statements. The custom INSTALLDIR and TSC_UPDATER_PROXYLIST_VALUE are INSERTs. The SQL never separates the literal from the user's text. Any quote in that text closes the literal early, and the statement then fails or writes something other than what was typed. Paths and free-form names are exactly where apostrophes show up.

I could double the quotes before concatenating, but that would have to be repeated at every call site, and the next person adding a property would forget it. Windows Installer views already take ? markers bound from a record at execute time, so I'll use those. DatabaseActionSQL gains a trailing params string[] and keeps it next to the SQL string. ExecuteSqlStatement also takes params. It passes a parameter record to View.Execute only when values were supplied, and passes null otherwise. Because of that, callers that send no values behave as they do today. Here, each statement keeps its constant property name inline and replaces only the user-supplied literal with a single ?, so there is only one marker per statement and no ordering to get wrong. The proxy list case no longer needs string.Format at all.

The existing guards stay as they are. Key, user name, client ID and passive data are only written when the text is not "". The proxy list is only written when it is not null or empty. The install folder is only written when radioCustomPath is checked and BrowseForFolder.FileName is not "". So an empty parameter is never bound. The Snagit and Camtasia branches stay separate because the target property differs (USERNAME versus TSC_SOFTWARE_USER) and so does INSERT versus UPDATE. The client ID and passive data branches end up identical, but merging them is not this task.

The reload path needs fixing too. When an MSI is read back, _usePassiveLicensing is currently set from a bare TSC_EDITION_ID == "3" comparison. The comment there admits this replaces the version-aware decision the constructor makes, so an older edition "3" Snagit flips panes after reload. I'll call ShouldUsePassiveLicensing(), which is probably the same decision the constructor uses; I still need to confirm it accounts for the product version. Assigning the field directly also raises no change notification. So I'll raise OnPropertyChanged for ShowActiveLicensingControls and ShowPassiveLicensingControls, which lets the bound controls switch visibly.

Other callers of ExecuteSqlStatement should still be checked. Any that concatenate user text, for example on the pages that set TSC_ALLOW_SURVEY or crash dump properties, would benefit from the same treatment. Those that pass only constants need nothing. The code that builds the record from the values must put value i into field i+1, because record fields start at 1.

Tests should write a property through DatabaseActionSQL with a value containing an apostrophe. Reading it back with DatabaseHelper.GetProperty should return the identical string. The same round trip should be checked for a path containing a quote and for a long passive-data value. A statement with no values should still run, to confirm the null record path. A reload test should confirm that the licensing pane after reading an MSI matches the one the constructor would choose for that product version.